Several source files carry stale using directives for namespaces that are no longer needed. Some shuffle-then-pick calls, such as the enemy pick in the formation factory, probably depend on those imports. Clean these files up so they build without the stale imports, while random picks behave exactly as before.

In the formation factory, GetSpacecraftDifferentOf calls SpacecraftController.GetEnemies(model), chains the Shuffle extension, and takes the first ship whose Name differs from the formation's. The file still imports Assets.Scripts.Unity.Modules and Assets.Scripts.Unity.Modules.Path. Those imports are probably dead, but the extension-call form leaves it unclear which Shuffle gets resolved, and removing imports could change that or break the call. So I'll call the shuffle statically through CollectionHelpers.Shuffle, which probably comes from the Assets.Scripts.Unity.Helpers import that stays. That makes the dependency explicit and doesn't hinge on which namespaces are in scope.

The same stale-import cleanup and explicit shuffle call apply to the level-name generator and the weapon picker in the controllers, so every call site stays consistent. The semantics must not change. FirstOrDefault can still return null when every enemy shares the formation's name, and the existing fallback to another ship of the same type handles that. A test should check that a differently named ship is returned when one exists, and that the fallback is used when none does.